The CSDK tester's camera access layer is stuck inside the tester's own namespace and can only open cameras and read their info. The form has no way to run the shutter, set or read the cooler, drive the exposure timer, or take and read back an image. It also cannot report the wrapper and USB driver versions at startup. I want that access code to become a reusable wrapper under its own namespace, covering those operations, so the form and an automated test suite can both call it. For example, tests need to read a camera's cooler temperature in Celsius.

Today everything lives in the CsdkTester namespace: the Program entry point, the SxSDKAccess P/Invoke class, sxInfo with its model constants and getModelName, and the pack classes such as sxCoolerPack and sxExposurePack. The packs carry fields like setPoint, currentTemperature and result, but nothing in the wrapper fills them in. Any caller wanting a shutter, cooler or exposure has to marshal pointers and call SxSDKAccess directly, and has to depend on the tester's namespace to do it. I'll close the CsdkTester namespace right after Program and put SxSDKAccess and everything after it in a new SxDotNet namespace. The form, and probably any other code in the tester, will then need a using for SxDotNet, which I still need to check file by file.

For versions I'll add two things to sxInfo. The first is a dllVersion string taken from the wrapper assembly's version via typeof(sxInfo). The second is a static getUsbVersion that returns sxGetDLLVersion. The form can then show both at startup, and the tests expect labels of the form "DLL Version …" and "USB:DLL Version …". dllVersion is an instance field rather than a static one, so callers need an sxInfo instance to read it.

Next comes an sxUtilities class with static methods. The shutter calls are thin wrappers over sxSetShutter, with 1 to open and 0 to close. Timer get and set pass straight through. The cooler is the delicate part, because the driver talks in tenths of a kelvin. I'll keep a 2730 offset for zero Celsius. The set point goes in as setPoint × 10 + 2730, rounded and cast to UInt16. On the way back I read the two-byte temperature as Int16, reinterpret it as UInt16, subtract the offset and divide by ten. The status byte and temperature word come back through out-pointers, so I allocate them with AllocHGlobal and free them in a finally block, which avoids leaks if a call throws. cooler writes result, coolerState and currentTemperature back into the pack. coolerTemp returns Celsius directly, since the tests want to poll that after selecting the H694.

For imaging I'll add an sxImage class. The one easy-to-get-wrong rule is that the pack's offset, width and height are in binned pixels, while the driver's expose and latch calls want CCD pixels. So every area argument gets multiplied by xBin or yBin. The read count, though, stays imageWidth × imageHeight, because that is what arrives after binning. useGuider selects CCD index 1 over 0. useGated chooses sxExposePixelsGated instead of sxExposePixels.

makeExposure covers the other path: clear pixels, then start the timer. When fast is true it polls sxGetTimer with a 1 ms sleep until the timer reaches zero, which is why System.Threading is needed. readImage latches and then reads. The pixel array is pinned with a GCHandle and always freed.

An edge case to keep in mind is the UInt16 casts. Coordinates times bin can overflow UInt16 on a large sensor with odd pack values, and I am not guarding against that. Tests should pin down the following:
- the version labels on startup;
- that after selecting the H694 with the cooler on, coolerTemp drops below 20 °C within a wait;
- that a LodeStar full-frame read returns 752 × 580 pixels;
- that shutter and cooler stay disabled for a camera without them.